Shot frame clips currently have no per-clip control over how their shadow is placed, so every shadow uses the same placement. Each clip needs to carry its own shadow scaling, translation, and an optional offset, so that individual shots can position their shadows correctly.

The clip class holds runtime state for a shot frame: the debug mask, a texture load request, and the ShotFrameClipData. Nothing on it describes how a shadow should be scaled or moved, so shadow rendering probably falls back to one shared placement. I'll add two Vector2 fields, ShadowScaling and ShadowTranslation, and a nullable Vector2 ShadowOffsetParams. Keeping the offset nullable lets consumers tell "no offset configured" apart from an explicit zero, which a plain Vector2 can't do. Scaling and translation default to zero vectors. Whoever applies them has to account for that, because a zero scale would collapse the shadow. That code still needs a look.

On the image-data side, the collection that AddExtensionTextures walks is being renamed from ExtraTextures to ExtensionTextures, to match the clip's own ExtensionTextures list. I'll update the loop here to the new name. Anything else that reads ExtraTextures needs the same fix. A test should check that extension textures are still converted and added, and that a clip with no offset keeps ShadowOffsetParams null.